In the test harness that drives the app, quitting the phone at the end of a test leaves the static session state and the inactivity timer alive. The timer can fire into later tests and make them flaky. Disposing a test should leave nothing running, just as a real process exit would.

Right now `Start` resets the static state on `SessionVariables` (token, mobile user, logged-in and timed-out flags) and stops `InactivityHandler` before it calls `Phone.Start`. `Dispose` only calls `Phone.Quit()` and deletes the data folder. Quitting probably puts the app to sleep, and sleeping starts the inactivity timer. So after the last test in a fixture, a static timer keeps ticking, and the session values stay set until some later `Start` happens to clear them. A test class that doesn't go through this `Start` could inherit them or get a timeout fired at it.

Real process death wipes all of this, so I'll pull the reset into one static helper that stands for "the process ended". I'll call it from `Start`, which keeps the restart behaviour the same, and from `Dispose` after `Phone.Quit()`. The order matters: clearing before quitting would let the sleep start the timer again. A test should check that after disposal `InactivityHandler` is not running and `SessionVariables.IsUserLoggedIn` is false.